The AvataxLogic code does not build cleanly. Some of its using directives point at namespaces the project no longer references, and some logger calls are written in a form that no longer resolves. I want the Avatax error-handling path to compile against the current project layout again, with its logging unchanged.

In this file, when Avatax raises a service exception, the catch block marks the FunctionResult as failed. It then calls Globals.LogError and writes the error code, the error message and the transactionRequest text through Valrabex.Error.Logger.Info. The file also imports Valrabex.ServiceLayerData. That import probably no longer resolves, and nothing here seems to need it, so I'll drop it.

The logger calls are fully qualified as Valrabex.Error.Logger. Since we're inside the Valrabex.AvataxLogic namespace, writing plain Error.Logger should bind to the Error type that other files reach through "using static Valrabex.AvataxLogic.Error". That still needs checking to confirm it picks up the intended Logger.

The same cleanup touches sibling files: Enums is imported statically, and stale aliases and references are removed. Because each of these edits can change how names bind, I'll build the project and check that the three Info lines still write code, message and request exactly as they do now.